Restoring a backup made from the backup dialog fails or restores nothing on engines that have their own native backup. These zips hold schema and data scripts whatever the engine, but the restore hands them to the engine's native restore. Data files inside the zip are also looked up by the wrong path. Backups from the dialog should restore their tables and rows on MariaDB, PostgreSQL and SQLite.

Today the restore in BackupImportManager only branches on provider capabilities. If SupportsSystemBackup is set, it passes the file straight to RestoreDatabase. If it is a file-based engine with SupportsBackup, it does the same. Otherwise, with SupportsBackup, it treats the zip as a packed engine backup. A script backup from the dialog never reaches the script path on those engines. I'll work out once up front, before the chain, whether the file is a script backup. A zip whose MetaInfo says any type other than File counts as one, and a non-zip stays on the native path. Then each capability branch is guarded with that flag. This keeps real native backups working and sends script zips to the data import. Switching on the provider alone can't tell the two kinds of file apart.

In the data loop, the entry is currently extracted as SchemaInfo.DataFolder plus item.Name. The export now writes the file with the engine's extension, through expengine.fileFullPath, so I'll use item.FilePath instead. After extraction, .sql and .jql files go through the ImportData overload that takes a data format, passing an empty one. Other files keep the old call. A test should back up and restore on maria, pg and sqlite, checking the row count, quoted and semicolon text, and NULLs.